The settings screen gives users no way to reach the in-app store, so the add-ons (extras) for their adapter cannot be browsed or bought from inside the app. Settings should offer an entry that opens the store's extras, listed alongside preferences, PIDs, import/export and support mail.

Today ViewDidLoad builds the settings rows as sections. The first holds a single Preferences element that pushes PreferencesView; the later sections cover the PIDs, export and import, and the support mail. Nothing there leads to purchasing. I am adding a new section directly after Preferences with one StyledStringElement titled "Purchase Extras". Its action builds a QueryInventoryHelper from the NavigationController and calls QueryInventory, so the store inventory is fetched first and the helper decides what to push. I am keeping that logic out of the settings controller. The helper lives in WelmeBex.Shared.InAppPurchasing, so I need that using. I also update the ViewDidLoad summary to mention the store's extras.

The row title matters. The store tests push SettingsViewController and run "tap Purchase Extras", so the title must match that text exactly. A test should confirm that tapping the row queries the inventory and brings up the store.